The vote add/edit admin page has three problems. The vote-type radio list is filled from a config lookup, but it should offer exactly two choices: single choice (value 0) and multiple choice (value 1). When an existing vote is opened for editing, the time-interval box stays empty, so saving it again silently overwrites the stored interval. Votes are also saved without a timestamp. The form should offer the two fixed types, reload the stored interval when editing, and record the time on every save so administrators keep accurate vote data.

Today the page binds rblVotetype through CtrlHelper.BindCtrl("model_type_config", "model_type", ...) on both the new-record path and the edit path. That looks like a lookup against a shared configuration source rather than anything vote-specific. What a vote needs is exactly two types: single choice stored as 0 and multiple choice stored as 1. Both paths then preselect the item with value "1". I'll use the overload that takes comma-separated value and text lists and pass "0,1" and "单选,多选", keeping the order aligned so FindByValue("1") still lands on multiple choice. This keeps the type list in the page and avoids depending on a config table I can't vouch for. I leave the edit-path ordering as it is. The list is bound before edit(id) runs, as the existing comment requires, so the saved type can be selected.

In edit(), the code fills start date, expiry date, the IsExpires checkbox, options and counts, but never tbxTimeSpan. Both save routines read model.TimeSpan back through StrHelper.ToNum(tbxTimeSpan.Text). On edit, that means an empty box is written back, probably as zero. I'll set tbxTimeSpan.Text from model.TimeSpan.ToString(), next to the other field assignments.

Neither save routine (the add path and the update path near line 145) sets model.AddTime. I'll set it to DateTime.Now in both, right after IsExpires. On the update path this resets AddTime to the moment of the edit rather than keeping the creation time. That matches what's asked: record the time on every save. Whether the data layer actually writes AddTime on update, and whether the model exposes that property, still needs a look in the model and DAL, which probably change alongside this.

Tests should cover these points. A new vote shows two radio items, with value 1 selected by default. Editing a vote with a nonzero TimeSpan shows that value, and saving without touching it keeps it. Editing a single-choice vote selects value 0. Saving either path stores a current AddTime.